The shared fragment behind the app's screens no longer builds against the reworked core. Its error panel still tests status message action types that the core's status message no longer has, and it pulls in namespaces the fragment does not need, including one from the Facebook SDK. The error panel must keep its behaviour under the core's new set of action types. Login and Facebook failures sign the user out of Facebook. The new-account login and profile actions open their dialogs, with dialog failures reported rather than crashing. A message that carries no action is simply dismissed.

Today the fragment's error handling is keyed on StatusMessage.Type values: Login, LoginNoSession and RefreshNoPermission. When the error message has one of these types, LoginManager.Instance.LogOut is called so the Facebook session is dropped. In the button handler, LoginNoSession opens a dialog inside a try that reports failures through Log.Report, ProfileEditing opens another, and ReloadPage just hides the message. Any other type falls through to the final else. The core has been reshaped around the new Api and Comm code, and the action types the fragment tests no longer match the enum it compiles against.

I map each old type to the one that now carries the same intent. LoginNoSession, a login with no existing account or session, becomes LoginWithNewAccount. RefreshNoPermission, a Facebook permission failure, becomes Facebook. ProfileEditing becomes Profile. ReloadPage, whose branch only dismissed the panel, becomes None, a message with no action. I could route these cases into the generic else branch instead, but then a new-account login would lose its dialog, and Facebook errors would stop logging the user out. So I keep the branch structure exactly as it is and change only the type each branch tests. The logout condition still tests Login alongside the two new types, so an ordinary login error keeps clearing the Facebook session. The try/catch around the dialogs and the call to Log.Report stay as they are.

I also drop usings the fragment does not use: App.Core.Load, App.Core.Logic, App.Core.Event, App.Core.Theme and Xamarin.Facebook.FriendsInvite. Some of these may no longer exist after the core rework. I still need to check that nothing else in the file relied on them, and that other fragments with the same type checks get the same mapping. BattleFacebookFragment, which sends users to the Facebook login through the error panel, probably depends on the Facebook type producing the logout.

A test should set the view model's ErrorMessage to each action type in turn. Login, LoginWithNewAccount and Facebook must trigger a Facebook logout, and Profile or None must not. Pressing the button for LoginWithNewAccount and for Profile must open the matching dialog, and a failing dialog must be reported, not thrown. For None the panel must only hide. With no error message at all, nothing must happen.